The supplier page's "week" tile, which totals bills falling due within the coming week, has no check on its far edge. A bill due on the seventh day ahead, but at a later time of day than now, belongs in that week and must count. If the window were cut off at the exact moment seven days from now, such bills would silently drop out and understate what is owed. This boundary needs a guard against regression.

The risk sits at the end of the window. If the "week" figure on SuppliersPageViewModel compared full timestamps against now plus seven days, a bill due at 10:05 on day seven would fall outside a 10:00 cutoff, even though anyone reading "due this week" counts the whole seventh day. Whether the current calculation works by calendar date or by timestamp is something I still need to confirm in the view model. Either way, nothing pins this edge today, so I'm writing a test that sets up exactly that case rather than changing how the tile is calculated.

I add a supplier with termsDays of 8. Then I record a purchase through Procurement.Record, received at Clock.Effective minus one day plus five minutes. The due moment therefore lands seven days ahead and five minutes later in the day than now. One line of 10 units at 425 makes the expected total 4,250.00. Discounts and other charges are zero, so nothing else moves the figure. I assert the purchase was executed and applied, so a failed record can't pass for a missing bill. Then I open the suppliers page and wait with StartTests.Until for HasTiles and a tile keyed "week", since the tiles probably load asynchronously. Finally I check that the tile's formatted Text equals "4,250.00".